The WPF dialog that hosts a test-settings form no longer builds. Its instrument reference no longer exposes limits directly, and the unqualified BaseView name now resolves to more than one type. I want the dialog to build again and keep its behaviour. Override limits still win. Otherwise the form should receive the instrument's limits whenever the instrument can supply them. The document should still be taken from the enclosing view's view model, so test-settings forms keep working.

Today the dialog initializes the test-settings form in four places. Three pass the scalar pool plus `this.OverrideLimits ?? cDialogNode.Instrument.Limits`; the last of these uses null-conditionals. The instrument on the dialog node probably now has a narrower type with no Limits member. Limits seem to live on `IInstrumentDataSupport`, so I read them through a safe cast, `(… as IInstrumentDataSupport)?.Limits`. I use that form in all three places rather than a hard cast, because a hard cast would throw for an instrument that does not implement the interface. Such an instrument should simply give the form null limits, as a missing instrument already does in the third branch. This also means the first two branches no longer throw when Instrument is null; they pass null instead. The precedence stays the same: OverrideLimits still comes first. The interface's namespace may need a using directive, and other readers of `Instrument.Limits` probably need the same treatment, which I still need to check.

Separately, the visual-parent lookup matches `DialogNodeElement` against BaseView to pick up `ViewModel.Doc`. A second BaseView is now reachable in this file, so I fully qualify it as `CalroVex.VelroLio.Controls.BaseView`, the one the procedure views derive from, rather than reshuffling usings. Tests should pin down four cases. With OverrideLimits set, it wins. With an instrument that implements the interface, its limits reach the form. With an instrument that does not, the form gets null. And when the dialog sits inside a VelroLio BaseView, Doc is taken from that view's view model.